The old spring-based layout algorithm has no way to read its spring kind, repulsion constant and movement factor from the layout properties. Users cannot tune these settings per layout. The algorithm should pick them up from the property manager it is given. When no property manager is present, it should keep its current values.

The algorithm class in the old package keeps mySpringKind, myRepulsion and myMovement as fields. Nothing in it reads them from a PropertyManager, so configured values never reach it. The sugiyama spring code is moving from the raw "spring.kind" property to getValue with Constants.KIND_OF_SPRING_ON and its default. I want the same option names and defaults here so both paths agree. I'll write a private reader that returns early on a null manager, so current values stay untouched. The kind becomes FRUCHTERMAN_RIENGOLD only when the value equals Constants.KIND_OF_SPRING_FR; anything else falls to SIMPLE. That is unlike the sugiyama setter, which leaves the kind unchanged for unknown values.

The two doubles are parsed with java.lang.Double.parseDouble. Their defaults are formatted with the invariant culture so the parse doesn't break under locales that use a comma decimal separator. A malformed property value will still throw. The constants probably live in the adjustment namespace, which needs a using directive. I still need to wire the call into the layout entry point. Tests should cover a null manager, FR versus other kinds, and numeric values round-tripping.